Small readability cleanup in the uninstall helper. The process-stop loop passes GetProcessTimes results into unnamed locals (a, b, c, ignored), so it is hard to tell which value is compared to the recorded start time. RemoveProductSettings also uses `String` where the rest of the file uses `string`. Behaviour must not change.

In the loop that stops running processes, I call GetProcessTimes with out parameters named a, b, c and ignored, then compare a against p.Start to make sure the PID still belongs to the same process. That check matters, and the comment above it explains why. But with single letters, a reader has to remember the argument order of the Win32 call (creation, exit, kernel, user) to see that a is the creation time. I want to rename them to created, exited, kernelTime and userTime in that order. Then the comparison created != p.Start reads as what it means. I'm naming all four instead of leaving an "ignored" placeholder, so the order is clear at the call site.

Separately, RemoveProductSettings declares section as `String` while the other string locals there are `string`. I'll make it consistent. Both edits are purely cosmetic. The out-parameter order and the comparison stay the same, so no new test is needed. Existing behaviour around skipping reused PIDs should still hold.